The MES log-parsing routine in the GalraRio namespace is harder to read than it needs to be. It copies the incoming `filepath` into a second local, `ReceiveFilePath`, that adds nothing. The `FileInfo` for the log is named `tempFile` even though it describes the real received log, not a temporary file. Readers have to track two names for one path and guess at a misleading one. The goal is clearer naming in this method, with exactly the same parsing and backup-file behaviour as now.

Right now the method assigns `filepath` to `ReceiveFilePath` and never reassigns either one. It then passes `ReceiveFilePath` to `ParseICLogFile`, `ParseDGLogFile` or `ParseAGLogFile`, depending on the flow type and `process.ParseMode`. It also builds a `FileInfo` called `tempFile` from `filepath` and uses it only for its `Extension`, which goes on the end of `bakLogFile`. Both names mislead. The first implies the received path might differ from the parameter. The second implies a scratch file.

I'll drop `ReceiveFilePath` and pass `filepath` straight to the three parse calls. I'll rename `tempFile` to `logFile`, since it stands for the log being parsed, and use `logFile.Extension` when building `bakLogFile`. I could keep the alias and only rename it, but a local that just mirrors an unmodified parameter has no value. I'd also rather not touch `FileHelp.GetFileInfo` or the directory setup, because that would widen a pure cleanup. Before deleting the two locals I need to confirm neither is used later in the method beyond this stretch. If the whole method compiles after the rename, that check is done.

The behaviour has to stay the same. The same path string reaches the parser, and `bakLogFile` still gets the same directory, sfc/resource/tierid/channelIdx/timestamp pattern and extension. A test or a quick check should confirm two things: the parser receives the original path for the IC, DG and AG branches, and the backup file name still ends with the source file's extension.